ContactViewModel's edit validation has no tests. Saving a contact with a blank value or a malformed email address must stay refused, and nothing guards that today. I want coverage for both cases. The conversation-name validation test also needs tidying: it currently passes a null name.

ConversationViewModel's name check is covered by CheckEditsValidNeedsANonBlankName. ContactViewModel's CheckEditsValid has no test at all. It is asynchronous, so the new test has to be an async Task theory that awaits CheckEditsValid before reading EditsValid. I'll build a ContactViewModel around a fresh Contact, set EditingContactValue, and cover two values: an empty string, and "bob@example", which should be treated as not an email address. The second case assumes a default Contact is validated as an email, which I still need to confirm. I call TestEnvironment.Init() first because the view model probably touches AppInfo or pack URIs, and Init keeps AppInfo's folders apart under a temp folder and registers the pack scheme.

In the conversation theory I'll drop the null InlineData and keep the plain string parameter. The likely reason is that passing null to a non-nullable parameter draws an analyzer warning. The blank " " case already pins down the "not blank" rule.